The COM interop declarations for the restricted, hidden DoHTMLAction member (DispId 18) type its Request parameter as AlraLios.Enterprise.Internal.IWASRequest. Other parts of the SDK are moving this request interface to AlraLios.Enterprise.Framework. This wrapper class and its ISInfoObject implementation need to refer to the interface in that namespace, so that the signatures agree with the interfaces they implement and the assembly keeps compiling.

In this file, DoHTMLAction appears twice. One is the public virtual extern method with DispId 18 and TypeLibFunc 65. The other is the explicit AlraLios.Enterprise.Internal.ISInfoObject.DoHTMLAction implementation. Both declare the first parameter as AlraLios.Enterprise.Internal.IWASRequest, marshaled as an Interface, followed by int IID and a BStr SubmitData. The interface declarations that these methods implement, and the other places that declare DoHTMLAction and HandleHTMLRequest, are all being retargeted to AlraLios.Enterprise.Framework.IWASRequest. Once that happens, this class's explicit implementation no longer matches the interface member, and the build breaks.

The fix is to change only the parameter's type name to the Framework namespace. The attributes, DispId, parameter order and marshaling stay exactly as they are, so the vtable layout and COM dispatch are unchanged. I am not adding a forwarding overload or keeping the Internal type as an alias. Two DoHTMLAction signatures that differ only in the request type would be ambiguous, and they would also drift from the interface definitions.

Other references to the Internal IWASRequest in the project, and any callers that pass one, probably still need a search and update. No behaviour test applies to this change. The check is that the interop assembly compiles and that the DispId and marshaling metadata on DoHTMLAction are still the same.